The tray-icon code picks icons out of `systrayIconList` by bare index: 0 for enabled, 1 disabled, 2 paused, 4 error. Readers can only learn which number means which state from comments in another file. The icon checks and assignments in the left-click handler and in the balloon-timer code should say which state they mean. Behaviour must not change.

In this file the code compares `sysTrayIcon.Icon` against `systrayIconList[4]` to detect the error state. When it finds the error icon, it resets the tray to `systrayIconList[0]` and swaps `picHomeCurrentStatus` to the blue logo. The balloon timer restarts only if the current icon is not index 4. These numbers work, but their meaning lives only in comments elsewhere. Those comments say 0 is enabled, 1 disabled, 2 paused, 3 the animation frame and 4 error, so the pairing of 4 with "error" and 0 with "normal" here depends on reading them.

I'm replacing the literals with the colour names that match the logo resources: RED for 4 and BLUE for 0. GRAY and YELLOW, for 1 and 2, are used in the other file. I'm choosing colour names over state names because the picture-box images are already named logoblue1, logored1 and so on, which keeps each icon and its logo visibly paired. The constants must be declared once, with exactly the old values, where both files can see them. That probably means the shared partial form class, which still needs a look. Comparisons stay reference equality on the same list entries, so behaviour is unchanged. A quick manual check should confirm that clicking the red tray icon still resets it to blue, and that the balloon timer still does not restart while the error icon shows.